In the relative-time formatting code, the local holding the whole number of days is named `days2`. That name says nothing and is easy to confuse with the `days` label string used right beside it. Give the variable a descriptive name so the branch logic reads clearly, without changing any output.

The method computes a whole-day count as Mathf.Floor of sec / 86400 and stores it in `days2`. Under 30 days it returns either "N day" plus padding plus the leftover hours (when the count is below 2 and hrs % 24 is nonzero) or "N days". The `2` suffix looks like a leftover, perhaps from an earlier `days`. It sits next to the `days` and `day` suffix strings, so `days2 + days` reads like two quantities being added instead of a number followed by a label. I'm renaming it to `dayCount`, which can't be mistaken for a label.

This is a pure rename inside one method. The arithmetic, the 30-day and 2-day thresholds, and the singular/plural hour choice all stay as they are. Because it's a local variable, nothing outside the method refers to it. I only need to update every use within this block. A test of the formatted strings should pass unchanged, for example a 1-day-5-hour span and a 10-day span.